In the Bio screen, reopening a patient's prescription and only looking at it still makes Fermer ask "Enregistrer avant de quitter ?". Filling the exam with its comment, laboratory and date counts as an edit. Also, when the screen moves on to another patient who has no exams, the previous patient's result date stays in Retour. Viewing alone should ask nothing, real edits should still prompt, and an empty patient should show today's date.

The reload routine fills CmbLibelEx from the patient's bioexamen rows and clears TxtComGenOld. It resets ModifOldPresc to False before selecting the exam to show (index forceExamenOuverture, else the first). Selecting it fills the comment, laboratory and result date, and their change handlers set ModifOldPresc again. So the flag is already dirty when the user has only looked, and Fermer prompts. The reset also never touches DTPResult, so a patient with no exams keeps the last date shown. I could suppress the handlers while loading with a guard flag. That is simpler done by moving the reset after the selection, with a comment saying why. I also set DTPResult.Value to Today next to the other clears, so an empty patient starts clean. Both fixes are in the reload routine, which the screen runs when activated.

The test extends the existing Bio scenario. It saves an exam with a general comment ("A jeun") so the shown exam fills a comment field. Then it closes, shows the screen again and calls OnActivated, since the test window is outside the main window. It checks that Fermer shows no message. It edits TxtComGenOld and checks that the save prompt appears. Last, it switches to patient MOREAU Eve and checks that DTPResult reads Today.